The test suite has no coverage of how story script lines become steps, or of the small text helpers that read tagged fields and speaker lines. Regressions could slip by unnoticed: a step queued in the wrong order, an empty line producing a step, a malformed number crashing instead of reading as zero, a field with no closing delimiter returning garbage, or a "Speaker: line" string split the wrong way round. I want tests that pin down the current intended behaviour of the story step list and the text parsing utilities, so later refactors of the story engine stay safe.

The story step list takes raw script lines through AddLine with several boolean flags and turns directive lines such as $EXPORTVARS and $IMPORTVARS into queued steps. Those queued steps are not counted until MergeAllSteps runs, which places prepended steps first and then appended ones. From the behaviour I want to lock down, the third flag seems to control appending versus prepending. That would explain why a line added second but marked as prepend ends up at index 0. This is an inference, and I should confirm it against AddLine's signature before I rely on it. IsFinished apparently looks at the last merged step, so it should be false while nothing is merged yet and true once that step reports done.

Nothing exercises this path today, so ordering and empty-line handling could break silently. I'll write one test that queues an export, an import and an empty line. It will assert that the step count is zero and IsFinished is false before the merge. After the merge it will assert two steps in import-then-export order, with parsed names and types read through GetComponentState. Last, it will advance the export step and check that the list then reports finished. Advancing by 2 is meant to take the step from start to done, but I should confirm that Advance(2) really means that before I depend on it.

For TextParsingUtils, the interesting edge cases are a non-numeric item inside a comma list, which should read as 0, and empty items, which should be dropped. Spaces should be trimmed. A key with no closing delimiter should yield an empty result rather than running to the end of the string. SplitColonPair returns the line first and the speaker second, which is easy to get backwards. With no colon it gives the whole text and an empty speaker. NormalizeColorTags turns "+" into "#" inside color tags and "§" into a newline.

These are pure static helpers, so plain value assertions are enough. Only the test file needs to change. If any assertion fails, it tells me where the code and my reading of it disagree, and I'll check that before deciding which one to fix.